The existing test only checks that the metadata page mentions "CustomerAreas". That says little: a request DTO handled by one of the program's services could drop off the metadata page and nothing would fail. I want a test that checks every request type the program's services handle appears on the metadata page, so gaps in the published API surface get caught.

Right now the smoke test sends hello/World, checks the status and the greeting, then fetches "metadata" and asserts it contains "CustomerAreas". That proves the page renders and lists one DTO, not that it is complete. I'll split the metadata check into its own fact. That keeps it apart from the hello round trip, and it can fetch metadata through FProgram.Client(null) instead of reusing the hello client.

I'll use reflection over the assembly that holds AppHost instead of keeping a hand-written list of DTO names, which would drift out of date. The test finds non-abstract subclasses of ServiceStack.Service and their public, declared, instance methods named Get, Post, Put, Delete, Patch or Any that take one parameter. It collects the distinct parameter type names. A name can be a substring of another name, so I'll look for each one as ">" + name + "<" in the page, which probably matches how the page lists names as element text. If the scan is broken it would find nothing and pass, so I'll also assert that more than 100 request types are found. The test then requires that no request type is missing from the page.